The test helpers in Play cannot yet support match-level tests: starting a team match, checking that players spawn correctly and are seen moving, and covering walk, sprint, turn and jump. Those tests need to check which sounds are playing, count items on a dumped screen, and test game state briefly. Room creation also has to wait until the local dwarf exists, or tests that use it right away break.

Today Play.Restart and Play.CreateRoom wait on DBGameManager.instance.CurrentGameState compared against an enum value, written out in full each time. CreateRoom returns as soon as the state becomes Lobby. The movement test I'm about to write reads DBGameManager.instance.LocalCharacter right after CreateRoom, and the character probably spawns a little after the state change. So CreateRoom should also wait until LocalCharacter is truthy, not just Lobby. Otherwise the test may hit a null.

The new tests keep checking the state, sound clips and counts on the screen. A short State(state) predicate makes the Until calls read better, and Restart can use it too. Playing(clip) looks through the objects named "Sound" for an AudioSource whose clip has that name. It assumes every such object has an AudioSource with a clip set, so I'll keep that naming rule in mind. Count(screen, part) counts occurrences using Split(part).Length - 1, which is enough for non-overlapping markers like "[EmblemApple]" or "Crate(Clone)". The tests themselves pin these down: there should be no "Fart" sound before the double jump, there should be one after it, and the team counts on the screen should come out right.